The serializer's write path for item lists carries a redundant local copy of the items list. It only adds noise to generated-style code that people read and maintain. The goal is to tidy it so the loop reads the list directly, with exactly the same bytes on the wire.

Right now the write method pulls value.items into items, checks it for null, and then assigns it again to a second local, list, of the same type. The loop indexes through list. That alias does nothing. It is the same reference with no cast and no copy, so the loop can index items directly. Neighbouring serializers have the same clutter: needless object casts, a redundant list cast, and opaque parameter names. They are probably getting the same cleanup, so this file should match them.

Behaviour has to stay identical. The null check still guards the loop. Iteration stays in list order with a plain index. Each entry still gets its own field 2 header, written as WireType.String before StartSubItem. The comments about the 0x12 header and about header ordering stay valid. A test should serialize a message with several items and with a null list, and compare the bytes against the current output.